On some Android devices, resolving the external storage path crashes because the list of install paths can contain null entries. Both the check for a removable, non-emulated SD card and the fallback to the first path fail when an entry is null. The app should skip null entries and still find a usable storage path.

When `installPaths` has any entries, the code searches for the first one that is not emulated and is removable, calling `Environment.InvokeIsExternalStorageEmulated` on each entry until one matches and `InvokeIsExternalStorageRemovable` only on entries that are not emulated. If no entry matches, it takes `installPaths.First().Path`. Android can return null entries for storage volumes that are unavailable, for example an unmounted card. A null passed to the environment calls probably throws. A null first element makes `.Path` throw a NullReferenceException.

I'll add a null check to the search predicate. In the fallback I'll take the first non-null entry with a null-conditional `.Path`. Checking `Any()` alone isn't enough: a list with only nulls still passes it. In that case `_externalPath` ends up null, and the `string.IsNullOrEmpty(_externalPath)` check that follows already moves on to the next fallback, which the comment says is `ExternalStorageDirectory`. Tests should cover lists with a leading null, lists of only nulls, and lists where a null comes before a removable card.